The fight room UI still checks the current prop against an older prop enum with a "Default" member. Prop effects now use a single enum shared by prop_config.json and the network. That enum has a "None" member meaning no prop. The fight room should use it so it stays consistent and keeps compiling.

In ui_fightRoom, two places check PropsManager.getMe().CurPropType. The setup code, where the daoju and emoji listeners are wired, shows m_useRoundBg and calls SetItem when the type is not EnumPropType.Default. SetItem hides m_useRoundBg when the type equals EnumPropType.Default. Prop effects now live in a PropType enum whose int values are used by prop_config.json and the network, with None = 0 meaning no prop. PropsData.PropType is typed as PropType. If CurPropType in PropsManager moves to the same type, comparing it to EnumPropType.Default no longer fits, so both checks should compare against PropType.None.

PropType also has null_type as an alias of None. I keep None because its comment says "no prop" and it reads clearly. I am not adding a cast or a mapping layer, because one enum is the whole point. I still need to check that PropsManager.CurPropType really is declared as PropType, and that no other callers still use EnumPropType. A test should cover two cases. With no prop active, the round background is hidden. With an active prop such as Big, it is shown and filled from GetCurPropData.